Today, buying planting on a plot always adds exactly one stack per purchase. Players with plenty of coin have to tap over and over. They want to pick a buy amount of one, ten, or as many as they can afford, and have each purchase honour it.

Right now BuyProductionStack reads the plot's StackPrice, spends it as coin, and always calls plot.AddToProduction(1). The price and the amount added are not tied to any choice the player makes. PlotManager already has a StackAmount property and a StackPrice that it recomputes when game.CurrentUpgradeStep changes. So GameService needs to own that selection: a reactive CurrentUpgradeStep that starts at One, a setter the UI can call, and an UpgradeStep enum with One, Ten and Max.

In BuyProductionStack I read plot.StackAmount.Value together with the price, before SpendFunds, so the number of stacks added matches the price that was charged. Reading it afterwards is risky, because spending changes Money and that re-runs updateStackPrice. I rely on PlotManager keeping StackAmount at least 1 under Max, so a poor player still buys one stack.

A test should set each step, buy, and check that ProductionAmount grew by exactly the StackAmount that was charged.

It still needs a look whether experience per stack (XpPerStack) counts the whole amount bought or just one per purchase.